The constructor that resets the coordinate-system parameters to "not set" repeats the literal -9.99e+27 for dozens of fields: ellipsoid, datum, zone, local site location, horizontal and vertical adjustment, and valid-region bounds. Other code tests for this marker, and the project already has a shared default for it, but this class doesn't use it. That invites drift and typos. I want every not-set field here to draw its value from the project's single definition of the CoreX missing-double marker. The resulting values and the zero/one local offsets and scale must not change.

The constructor sets a long run of double properties to the literal -9.99e+27. The covered fields are EllipsoidA and EllipsoidInverseFlat, the seven datum translation, rotation and scale values, and the zone origin, parallels, Ferro constant, point and azimuth values. It also covers LocalSiteLocationLatitude, Longitude and Height, the horizontal and vertical adjustment parameters, and the four ValidRegion bounds. The EPSG codes are integers set to 0, and LocalSiteEastingOffset and LocalSiteGroundScaleFactor are set to 0.0 and 1.0. None of those are markers, and I leave them alone.

The problem is duplication of a magic number. The comment at the top of the block says the value is the not-set marker "used throughout", so readers elsewhere compare against it. If any one of these literals were mistyped, or if the marker were ever redefined, those comparisons would silently stop matching for that field. The project already has Defaults.Double_CoreX_Missing, and this file can reference it without touching any other file. So the fix is to assign that constant to every marker field.

I could add a private const in this class or a small helper that resets a group of fields. A local const would still duplicate the definition the rest of the code relies on. A helper would reshape a plain initialiser for no real gain. Using the shared default keeps the constructor readable line by line and makes "missing" mean one thing across CoreX.

The main edge case is exact equality. Code that checks for the marker probably compares with ==, so the shared constant must be bit-identical to -9.99e+27. I need to confirm how Defaults.Double_CoreX_Missing is declared. If it is written as the same literal, that holds. If it is computed or slightly different, existing checks and any stored or serialised data carrying the old value would no longer match. I also want the distinction the comments draw to survive. The local offsets and scale stay at 0.0 and 1.0 so unset local parameters leave coordinates unchanged. LocalSiteLocation* keeps using the marker. The ValidRegion bounds all stay at the marker, so range tests fail until HasValidRegion is checked.

Nothing else has to change for this to compile, assuming the Defaults type is reachable from this namespace, which I should verify. The explanatory comments can stay. The top comment still names -9.99e+27 as the marker value, which remains accurate as long as the constant equals it. It might be worth pointing it at the constant instead, but that is optional. It would also be worth searching for other places that compare against the raw literal and moving them to the constant in a follow-up, since that is where drift would actually bite.

A test should construct the object and assert that every marker field equals Defaults.Double_CoreX_Missing, and separately that the constant equals -9.99e+27 exactly. It should also assert that LocalSiteEastingOffset is 0.0, LocalSiteGroundScaleFactor is 1.0, and the EPSG fields are 0. That pins down that only the source of the marker moved and the behaviour did not.